In ChangeObj, the fields that hold the item panels' positions are called offset, offset1, offset2, offset3 and offsety. They are not offsets: they hold the x positions of the ItemPanel1–3 trays, a scaled y position of the first tray, and the x of the tray a new item is placed on. The names make the placement code hard to follow. Rename them to say what they hold, with behaviour unchanged.

Today Start reads ItemPanel1, ItemPanel2 and ItemPanel3 through GameObject.Find. It stores each panel's localPosition.x in offset1, offset2 and offset3, and ItemPanel1's world position.y times 100 in offsety. Later, a switch on mOne sets offset to -198.9751f for case 0, to offset2 for case 1 and to offset3 for case 2. That value becomes the x of item1's localPosition before itemX and itemY are added. "Offset" suggests a delta, but every one of these values is a position: a panel's x, or the x chosen for the new item. Reading the switch, you cannot tell that it picks which tray the item sits on.

I am renaming only. offset becomes trayX, offset1 to offset3 become tray1X to tray3X, and offsety becomes tray1Y, since it is taken from ItemPanel1 alone. I considered a small array indexed by mOne. It would be tidier, but case 0 uses a literal rather than the panel's stored x. An array would fold those together and quietly change where items land. That belongs in a separate, deliberate change, so I leave the switch's logic as it is. The literal in case 0 probably deserves its own look later.

All these fields are private, so only this class needs updating. I will still search the class for any remaining use of the old names, including any read of offsety or offset1 elsewhere. A check should confirm that items spawned for each value of mOne land at exactly the same localPosition as before.